The ODBC interop layer is hard to read. The diagnostic helper is named as if it prints something, but it only returns the first diagnostic message as a string. Identifiers across the library also carry misspellings ("Excecute", "Feild", "ubffer") and awkward names. I want these names to say accurately what things do and be spelled correctly, with no change in behaviour, so the code is easier to maintain.

The helper `PrintDiagnosticInformation` prints nothing. It calls `SQLGetDiagRecW` for the first record and returns `szMessageBuffer.ToString()` on SUCCESS or SUCCESS_WITH_INFO. In the else branch, both sides of the `code.Equals(ERROR)` check return that same string, so the branch does no work. The `rc` local is set to INVALID_HANDLE and then overwritten at once. The variable `rowNumber` is actually the diagnostic record number. I will rename the method to `GetDiagnosticMessage`, collapse the redundant branch into one return, start `rc` from the call itself, and rename `rowNumber` to `recordNumber`.

The `code` parameter becomes unused in the success path. I keep it so the signature and every call site stay stable. Callers in the connection and command classes must switch to the new name. One call in the catalog-switch path throws the result away, and I leave its behaviour as it is. In the same sweep I fix the other misspellings: `m_cancelExcecute`/`CancelExcecute` become `m_cancelExecute`/`CancelExecute`, and the P/Invoke parameters `ubfferLength` and `FeildIdentifier` are corrected. Renaming P/Invoke parameters does not affect marshalling. In `BindColumns` I give the locals plain names. The `lockObject` local in `ExecuteDbDataReader` goes away because it only aliased `m_connection`. Because the `CancelExecute` property is renamed, every reference to it elsewhere needs updating too. Tests only need to confirm that a failing statement still raises `OdbcException` with the driver's first diagnostic message.